Several test classes in the setup-migration test suite each carry their own private helper for reading a value of a converted module by name and relative path, such as "Params/x" or "SubType". These copies differ in name and shape, and one camera test class even walks the XML by hand. The shared migration fixture should be able to answer "what is the saved value at this path under the module with this name, or null" directly, so that the tests read alike and the lookup lives in one place.

Right now ModuleTestsA has a static Saved(module, path) that joins Migration.OfShipped.ModulePath(module), a slash and the path, then calls Value on the result. Another test class has an almost identical Value(module, path) built on its M property. CameraTestsB works differently. Its Module(name) fetches the module's XElement through Node(ModulePath(name)). Its Text(node, name) picks the child Value element whose Name attribute matches, and the test locates the "Params" child node by hand. All of these answer the same question in different ways. I want one public instance method on Migration, ModuleValue(module, path), sitting next to ModulePath and Value and defined as Value(ModulePath(module) + "/" + path), returning null when nothing is there.

I could keep a local helper in each class and only rename them to match. That still leaves the same code in several places, and the fixture already has ModulePath and Value as public members, so a method on Migration is the natural home. ModulePath goes through ModulePaths(...).Single(), so an unknown or duplicated module name throws, exactly as it does today. A missing value still comes back null. Convert_RenamesParams and the Com ATM test both rely on that when they assert the old parameter name is gone.

For CameraTestsB, moving to path lookups means "Params/" + key replaces the manual Params lookup. Keys like "connection.Storage.IP" and "__gsc__x.legacy" contain dots but no slashes, so they should still resolve as one path segment. I should check that Value does not split on dots. Once Module and Text are gone, that file no longer needs its System.Xml.Linq using. No new test is needed. The existing assertions pin down the behaviour, and they should pass unchanged against the shared method.